The sticker-placing mini-game has no tests. Its rules are spread across icons, a sliding panel, hit-testing against collision boxes, sounds, an exit button and timed action items, so a regression would go unnoticed. I want it covered like the other mini-games. Choosing an icon should highlight it and dim the rest. The panel should slide into place and a sticker should land only on a collision box. A used-up icon should disappear, the exit should appear after enough placements, and the end action should fire after its delay. Paused time, disabled icons and the idle prompt need covering too.

Controller_StickerGame is driven entirely through serialized fields: icon buttons, sticker prefabs, preview planes, spawn counts, an exit button, a background panel with up and down positions, two cameras, a spawn effect, four sounds and four action items (end, select, select-over, waiting). Nothing in this suite builds one, so I need a builder before any assertion is possible. I will build the game object inactive, fill every field, then activate it and step once. That way Awake and Start see a complete setup and I do not have to guess how the controller handles missing references.

The icons live under a separate orthographic UI camera placed well away from the world, at x 100. This checks that the controller ray-casts icons and the exit through ui_cam and sticker spots through cam. I will click icons with Engine.ScreenPointOf(..., ui) and spots with the default camera. The icons need a MeshRenderer so the test can read the dimmed alpha. The sticker items are parked at x -50 so a spawned clone is easy to tell apart from its template.

The panel is moved by a separate action component that sets itself active before tweening to its target. That matters here because the test asserts the panel starts hidden and is active right after the first icon is picked. After about 0.6 s, longer than the default move time of 0.5, it should sit at the down position. I will assert that with a tolerance rather than exact equality, since a linear tween may not land exactly.

The main test pins down the happy path. The picked icon scales to 1.5, the others to 0.8 at alpha 0.5, and its plane shows. Clicking a tagged spot spawns "sticker0(Clone)" at the spot's x along with a sparkle clone, and plays the "stick" sound. The icon, whose spawn count is 1, is used up and goes inactive, the rest return to scale 1 and alpha 1, and the select action fires. The last sticker of five probably counts as a special one, because after placing it the spot itself should be deactivated. With exit_enable_Count at 2, two placements should reveal the exit and the select-over action. Clicking exit with delayTime_StartEndAction at 0.2 should not fire the end action by 0.1 s, should fire it by 0.4 s, and should deactivate the game. The panel should still be at the down position afterwards.

The second test covers the guards. A click while Time.timeScale is 0 should be ignored; I restore the scale right away so later steps still advance time. A click on an untagged box must not spawn anything and must leave the preview plane up. After an icon is used up, clicking where it was does nothing. An icon with its collider disabled cannot be picked. With waitingTime set to 1 and no successful placement after the one sticker, the waiting prompt should not be shown yet. It should appear after 1.2 s of idling.

For the action items I reuse the existing Receiver and Hidden helpers and read the first TurnOnRandom target, which gives a small Shown helper. Spot wraps Scene.Box with the "CollisionBox" tag. Both tests end with Scene.NoErrors(), so any null reference inside the controller fails the test even when the visible assertions pass.